SignalingInfo stores two copies of the same fact. One field records whether the peer's signaling connection was opened by the other side, and another records whether it is connected. The two are always set from the same constructor argument. This class should be trimmed to one source of truth, so the two cannot drift apart and readers are not misled.

In the constructor of SignalingInfo, the isIncoming argument goes to both mIsIncoming and mSignalingConnected. mIsIncoming never changes afterwards and is only read through the IsIncoming property. mSignalingConnected is what actually says whether the signaling connection is open. An incoming connection is simply one that starts out open, so keeping the incoming flag separately adds nothing. I will drop the field and its property. The constructor keeps its isIncoming parameter and still uses it to set mSignalingConnected, so callers need no change. I will reword the summary comment to say that incoming connections are open from the start.

Before deleting the property I still need to search the project for any reader of IsIncoming. If a caller relies on it, that caller should ask whether the connection is open instead. A test should pin down that an incoming SignalingInfo reports connected immediately and that an outgoing one does not.